The id helper's methods are named "Peek…", but each call actually hands out and uses up an id. Readers and callers misread this, and comments around the call sites even warn that two groups or totals might share an entry code. The names should say what the methods really do.

ResponseIds keeps two counters. Group ids start at -1000 and calculated ids at -10000. PeekResponseGroupId and PeekCalculatedResponseId both return the current value and then decrement it, so every call consumes an id. The class summary even says "Despite the 'Peek' name". The misleading name has already spread confusion: comments at the group-entry and total-response call sites claim that two groups or two totals from the same instance could get the same code, and that is false.

I am renaming the methods to NextResponseGroupId and NextCalculatedResponseId. The other fix would be to make them truly peek and add separate reserve methods, but every caller wants a unique code, so that would only add calls. The behaviour stays the same. I still need to update every call site, drop the wrong comments, and reword the class summary and the "peeked ids" note in GetTotalResponse. A test should pin down that successive calls give -1000, -1001 and -10000, -10001 on one instance.